After the player leaves the door area through DoorExit, obstacles come back on, but player input can stay locked as if a cutscene were still running. Separately, the collect tutorial keeps being treated as active after it is dismissed. Leaving the door should fully restore normal control. A dismissed collect tutorial should stay dismissed.

In the DoorExit case, the handler calls RemoveTutorial and clears Level.IgnoreObstacles and SpawningBoss. The comment says IgnoreObstacles was set when the door closed. Probably CutsceneAfter is set at that same moment to block input, but nothing clears it on exit, so the player can stay stuck. I'll reset CutsceneAfter = false right next to IgnoreObstacles and update the comment to say both flags are undone. I still need to check that nothing else expects CutsceneAfter to survive past DoorExit. Likewise, the TutorialCollect branch calls RemoveTutorial but leaves the flag true. Every later pass then re-enters that branch and removes whatever tutorial is showing at the time. Clearing TutorialCollect there makes it run once.

Turn handling elsewhere now resets TurnAnimStarted along with CanTurnLeft and CanTurnRight. That is the same kind of stale-flag fix. Tests should cover three things. After DoorExit, input works and obstacles are active. A later tutorial is not removed by the collect check. Consecutive turns animate.